The world test for a won battle also requires the win achievement to complete. That outcome is not what this job is about. Narrow the test to job 8's promises: results shown, the den counting the defeat, and the equipped pet getting the wolf's xp.

Today WinningAnEngagedBattleShowsTheResultsAndAwardsPetXp checks four things. It checks that the results popup is active, that the spawn point's DefeatCount is 1, and that the single pet has 10 ProgressionPoints. It also looks up the achievement whose AchievementObject is game.Scene.WinBattle and expects its StatusProperty to be COMPLETED. That last check ties a world-flow test to the achievement rules. The rules tests are also dropping their case where a non-daily starts by itself and completes after wins, so whether WinBattle is started and completes after one win is probably no longer something we want to pin anywhere.

The least intrusive fix is to delete that assertion and remove "the win achievement completes" from the summary. I should not work around it by forcing the achievement into STARTED first, because that would keep an achievement concern inside a job test. The other three assertions stay exactly as they are. The test should keep pinning the popup, a defeat count of 1 and the 10 xp. I still need to check whether the NetworkMessages import is still used elsewhere in the file.